The tray menu's "Dalnerio 2.0 Info" entry apparently does nothing when clicked. It should open a short information message that shows the program's name and version exactly as the splash screen shows them. Users and support staff need to see which version is running without restarting the program.

In frmMain, the tray menu item Dalnerio20InfoToolStripMenuItem exists, but nothing in this form appears to handle its Click. Its neighbours, such as the remote-support entry and the backup entries, each have a handler. I will add a Click handler wired through Handles. The test swaps in a fresh ToolStripMenuItem before calling PerformClick, so the wiring has to follow the field through its WithEvents setter. An AddHandler call made once at load would miss the replaced item.

The message is "Dalnerio 2.0", a line break, then "Version " followed by Application.ProductVersion, with the title "Dalnerio 2.0 Info". I could read the text from frmStartbildschirm's labels instead, but the splash is usually closed by then. That leaves building the same text from the same sources. I still need to check that lblTitel and lblVersion are filled that way. The test pins this down: the one recorded dialog must equal the title, a colon, then lblTitel.Text, a newline and lblVersion.Text from a live splash. So the info text cannot drift from the splash.